When the chart is started with a /ID argument, the patient it names does not end up properly shown. The toolbar's patient name and provider come up blank instead of showing that patient. Starting the chart on a patient should display their name and provider, just as picking that patient later does, so the launch is usable.

Main builds the form through the splash startup, passes the /ID value from ProcessCommandLine to SetStartupPatient, and then calls Application.Run. SetStartupPatient therefore runs before the form has loaded. The form's Load blanks the patient's name and provider, so whatever SetStartupPatient put on the toolbar gets wiped as soon as the window shows. A later selection works because it happens after Load. I could reorder the Load handler or stop it from clearing those fields. But the clearing is probably right for the no-patient case, and touching it risks other start paths. Instead I'll keep the id in a field and hook a second Load handler that calls SetStartupPatient then. That handler is attached after the form's own Load wiring, so it should run after the clearing, which is worth confirming. With no /ID argument ProcessCommandLine returns 0, and the deferred call then does what the immediate call did before.

A test should create the form, call SetStartupPatientOnLoad with patient 4, and then Show it. It should assert that the provider combo reads HY1 and that the patient name caption contains Dora. The test file's header should also say the form is now shown for this case.